In our scene kit the fighters, their weapons and their effects are not recorded for replay. A test has to add the recording component to a fighter by hand. The built assets should join the replay on their own, so that playback shows copies of the fighters retracing their moves. This has to work without the kit's checks complaining about the component's references.

The kit keeps a list, leftEmpty, of "Type.field" names that a scene may leave null because the game falls back when they are empty. Today it covers the MenuPanel and FPNavigationGroup optional references. Now Replayable goes onto the character Body, the effect, ghost-trail and weapon prefabs and the WeaponSocket. Its objectPrefabRef will be null on all of them, since we don't wire a prefab reference for the playback copies. The copies turn out as blank objects under the recorded names, which is what the test and the watcher expect. So the kit's check for unset references would probably flag every one of them.

I could set objectPrefabRef on each prefab instead. But that means a reference per asset, and it would change what playback spawns. The blank-copy behaviour is what we rely on, so listing "Replayable.objectPrefabRef" as allowed-empty is the narrower fix. A test should record a fighter without adding Replayable by hand, see a copy with no Character reach both positions in playback, and see it gone after switching back to Record, with no exceptions.